Starting WeldeRix a second time, for example by clicking a welderix:// link while it is already running, opens another full copy instead of passing the link to the running one. One copy per user session is wanted. Later starts should hand their arguments to that copy so it acts on them. Recordings cut off by a crash should also be recovered at startup.

Today the App class takes no launch options and, in OnStartup, does only crash-file handling, starts the updater cleanup and calls base.OnStartup. The main window presumably comes from the markup's startup URI, so it never sees parsed arguments. I want the entry point to parse the arguments once into LaunchOptions, check SingleInstance.TryBecomePrimary, and build App with those options. OnStartup then creates MainWindow itself, passing in the options, and assigns Application.MainWindow. That lets the window, and the debug scenario behind it, act on the command line. The startup URI and the generated Main probably have to go, and that still needs checking.

Once the window is shown I start SingleInstance.Listen. Its callback runs on a pipe thread, so I marshal through Dispatcher.BeginInvoke before calling main.HandleActivation with the re-parsed arguments. After that I kick off LocalRecorder.FinishLeftoversInBackground. Tests should pin down the LaunchOptions parsing: flag values are never taken for the link, and only the first link counts.